The "Marca Fabricante" foreign-key column in the products grid sets its width twice, 130 and then 160. Only the last value applies, so the first is misleading noise. The column should declare a single width of 160, with the same rendering as today.

The ManufacturerID foreign-key column calls Width(130), then Title, then Filterable(false), then Width(160). The Kendo builder keeps the last value, so the grid already renders the column at 160 and the 130 does nothing. The comment above the column already says the later call is the one that applies. Someone tuning the layout could edit the 130 and see no effect. Dropping the earlier call and keeping Width(160) leaves the rendered grid exactly as it is. Moving 160 into the first call's place would give the same result, but keeping the trailing call is the smaller edit. The comment about the width being set twice will then be out of date, so I should reword or remove it.

The same kind of redundant builder call appears elsewhere and is being cleaned up too: a doubled Width on the Semaforo column, a duplicated Sortable, a repeated Enable on buttons. So this is one tidy-up pass across several files. No test is needed beyond a quick check that the column still renders 160 wide and stays unfilterable.